Lookups into per-type and per-player tables across the game code carry explicit integer casts on enum and id indexes, and on some values. They clutter reads like V_AI_TYPE and V_RANGE. We want them written naturally, indexed directly by PlayerId or Type, with unchanged behavior.

In PlanAction, both the AI type check on V_LEVEL_DATA.V_AI_TYPE and the melee test on ObjectStats.V_RANGE cast the index to int first. That is noise. The same pattern repeats in the footprint fill and clear code, the selection handling, sprite drawing and the resource bookkeeping. The cleanup only works if the tables accept a player id or an ObjectTypes value as the index. Some of that support probably lives in other files, which I still need to check. Because this is a whole-project sweep, I am not adding local helpers here. I am dropping the casts at each call site.

In this file nothing changes in meaning. The check still compares against 1, and a unit still counts as melee when its range is less than or equal to 1. The risk is a table that ends up with no matching indexer, which the compiler would catch, or an overload that picks a different element. A test should check that a player whose AI type is 1 still gets the move-then-attack-position action, and that units with range 1 and with range 2 land on opposite sides of the melee split.